In PVP, if I open the deck editor, take a unit off the deck and then close it with cancel, the unit is still gone: the next fight is sent with the edited deck, not the saved one. Cancelling should leave the saved deck exactly as it was.

GetStatus hands its callback the PVPDeck list itself, both on the cached path (when not forced, currentRoom is set and the last status is younger than StatusCacheSeconds) and after ApplyLeagueData in the fresh path. The deck editor probably edits whatever list it is given in place. So removing a unit mutates the manager's deck directly, and a cancel has nothing to roll back. The editor's save already hands the list back as PVPDeck. That means giving every caller a new List<PVPUnit> copy is enough: save still commits, and cancel just drops the copy. Copying inside the editor would also work, but then every other caller of GetStatus would still get the live list. The copy is shallow, so PVPUnit objects are shared. That is probably fine as long as the editor only adds and removes entries, but it is worth a look.

The test should sign in, save a deck and open the editor from the room view. It then removes an occupied cell, closes with closeButton and starts a combat with a rival. The deck in the fight settings must still equal the saved units.